A local variable in the temperature parsing code of the LMG device API is misspelled "isCelcius". It flags whether the device reports in Celsius. The typo makes the code harder to search and looks careless to anyone reading or reviewing it. It should be spelled correctly as Celsius. Behaviour must stay the same, including the "C"/"F" value written to the CorF tag.

The parser reassembles the device bytes into outBytes. It sets a boolean from bit 0x80 of outBytes[0] to mark Celsius, and later uses it to choose "C" or "F" when it updates the CorF tag through TagCreator.UpdateTag. The name of that boolean is misspelled. This is a cosmetic problem and does not change behaviour. The flag is a local variable, so renaming it touches only the declaration and its single use in the tag update.

I'll keep everything else as it is: the bit test, the 12-bit magnitude and sign-flag handling described in the comments, and the RegisterParam.CorF key and its "C"/"F" values. I won't rename the enum member or the tag strings. External consumers probably depend on those, and that would be a breaking change beyond a spelling fix. A test does not need anything new. At most, an existing parse test should confirm that a frame with bit 0x80 set still produces "C" and one without it produces "F". A quick search for the old spelling elsewhere in the project is still worth doing.